Where the hips and spine rotations are captured before the stride yaw is applied, two locals share one comma-separated `var` declaration. This reads poorly on an already dense line and breaks our one-declaration-per-statement style. Nothing about the pose behaviour should change.

Right now, for each active pose with a stride yaw of at least 0.01 in magnitude, the code stores the local rotations of the hips and spine and marks the pose as applied. It also captures the world rotations of the hips and spine into `beforeLower` and `beforeUpper` in a single comma-joined `var` statement. Then it rotates the hips by `strideYaw` about `controls.Hero.up`. The comment says the spine is then set from its rotation before the hips turned. The comma form is not legal, because an implicitly typed `var` declaration cannot declare more than one local in one statement. And on a line already crowded with semicolon-chained statements, it is easy to misread as two expressions or miss the second name.

I split it into two `var` statements on the same line. That keeps the layout and the diff small. I considered spelling out `Quaternion`, but that adds noise and `var` matches the surrounding code. The values are read at the same point, before the hips are modified, so the order stays correct. Restore and skipped poses are untouched. A test only needs to confirm that the code compiles and that hips and spine end rotations match what the comment describes.